The wheel-return code in the steering script is full of redundant casts and no-op arithmetic. The return step is multiplied by 1, and values that are already float are cast to float again. The same noise runs through the project's other scripts. I want these two return-to-centre blocks cleaned up so they read plainly, with the wheel's behaviour exactly as it is today.

Each of the two return-to-centre blocks in steerworking computes speed as wheelFreeSpeed times Time.deltaTime times 1. If that step is larger in magnitude than wheelAngle, it snaps wheelAngle to 0. Otherwise it moves wheelAngle toward zero, subtracting when the angle is positive and adding when it is not, and in both cases it writes (float)speed. speed is already declared float, so the cast does nothing, and multiplying by 1 does nothing either. Both only make a reader wonder whether a sign flip or a conversion is meant. I'll drop them in both blocks and leave the snap check, the Mathf.Approximately guard and the branch structure as they are. The companion cleanups in the other scripts follow the same approach.

The float-only arithmetic comes out identical, so this is purely a readability change. Overshoot handling still depends on the Mathf.Abs comparison, and the negative-angle path still adds. I could fold the two near-identical blocks into a shared helper, but that is a structural change beyond this tidy-up. A test should pin down that the wheel returns at wheelFreeSpeed degrees per second from either side and snaps to exactly 0 rather than overshooting.